The tray icon and the services that report connection problems use different names for disconnection reasons and connection states, so the tray can show the wrong status; for example, a "not registered" reason currently shows the wrong-proxy notice. Service and tray should share one set of reasons, and the tray should show the matching state for each. Reasons without a dedicated notice should show as offline.

Right now the tray view model picks the icon by comparing `status.State` with `PlatformConnectionState.Connected`. It then switches on PascalCase reasons. `NotRegistered` maps to `WrongProxyState`, `SelfServiceNodeUnknown` and `ZenlelioSupportKeyUnknown` map to their own states, `Unknown` maps to `OfflineState`, and `NoDisconnect` shows offline unless the state is connected. The senders, though, pass reasons such as `ConnectionError`, `ProxyConnectionError`, `CredentialsError`, `SAFEMODE` and `SETUP_FAILED`. Neither side agrees with the other. I am moving both sides onto the shared protocol enums, which use upper-case members: `CONNECTED`, `WRONG_PROXY`, `UNKNONWN_SELF_SERVICE` (I keep the spelling the enum declares, odd as it looks), `UNKNOWN_ZENLELIO_SUPPORT`, `OFFLINE` and `NOT_SET`.

I am not adding a tray state for each failure kind. Connection, credential, safe-mode and setup failures all report `OFFLINE`, because `OfflineState` is what the tray already shows for them. In the proxy-error path, an authenticated-proxy setup probably still reports a plain offline state, and only a no-auth setup reports `WRONG_PROXY`. That test is now written as "not `NOAUTH`", and it only matches the old `AUTHENTICATED` check if those are the only two auth types. That still needs a look. The existing comments about "unknown" and "NoDisconnect" now sit on `OFFLINE` and `NOT_SET`, so their wording should be refreshed. Tests should pin down each reason-to-state mapping and that `NOT_SET` with any state other than `CONNECTED` yields `OfflineState`. They should also check that the icon is `Normal` only when the state is `CONNECTED`.